The Remarks pick list on the invoice forms opens with intKeyNo set to keyword group 15, while its items come from keyword group 16. The list is tagged with one group but shows another's entries. Every Remarks lookup should be consistently tied to group 16.

When a user types a letter or presses a key in the Remarks field, the handler builds a frmList with strKeyCode "Remarks" and intKeyNo 15. It then fills KeywordLst with Program.ObjKeywordDL.FillList(16). A comment next to it even states the disagreement. So the form probably treats the list as group 15, for example when adding or looking up a keyword, while the user is picking from group 16. Entries could end up filed under the wrong group. The fix is to set intKeyNo to 16 so it matches FillList(16). I prefer that to changing the fill to 15, because 16 is what users actually see today.

The same pattern sits in many sibling invoice forms, so each handler with a hard-coded 15 needs the same change. One form uses (long)Keywords.DesignNo instead of a literal. It should become Keywords.Remarks_2, which I take to be the enum name for this group. The stale comments should be reworded so they no longer describe a mismatch. I still need to check that frmList uses intKeyNo for anything beyond display. A test should confirm that a Remarks lookup opens with intKeyNo 16 and lists group 16 keywords.